In the template design pane, closing the loading dialog while an image upload is still running does not clean up as intended. The upload is cancelled, but the handler fails with an unhandled cancellation error instead of carrying on, so the image slot is never cleared and a partly written image can be left on the template. This happens for all five image slots: the two description images, the back, the cover and the logo. Closing the dialog mid-upload should end quietly and leave the affected slot empty.

Each of the five upload handlers builds the form data and creates a fresh CancellationTokenSource right before posting, so that diagClosedLoad cancels this upload and not an earlier one. It then awaits PostAsync to "/UploadTemplateImageToStorageAPI" with source.Token and reads the body as a bool. After that it waits 1.5 s, reloads the preview, invokes the change callback and sets the disabled flag. In the description handler, a check on source.IsCancellationRequested follows; when it is true it deletes the slot again. The comment above that check already admits it is reached only when the upload call returns normally. The other four handlers probably end with the same check, and I still need to look at each one.

That admission is the bug. When the dialog closes, the token is cancelled and the pending PostAsync throws, most likely a TaskCanceledException, which derives from OperationCanceledException. Nothing catches it, so the handler unwinds before it reaches the cancellation check. The cleanup that exists for exactly this case never runs, and the exception leaks out of the component's event handler.

I'll wrap the awaited post-and-read expression in a try with an empty catch for OperationCanceledException, and do this identically in all five handlers. Execution then falls through to the existing code: the delay, the reload, the callback, and the IsCancellationRequested check that deletes the slot. I catch OperationCanceledException and not just TaskCanceledException, because it covers the HttpClient's own cancellation whichever of the two types it throws; ReadFromJsonAsync is called without a token, so the cancellation cannot land there. I don't catch all exceptions. A genuine network or JSON failure should still surface and not be swallowed as if the user had closed the dialog. I also considered jumping straight to the deletion from inside the catch. That would split the cleanup path in two, whereas falling through keeps a single path that depends only on the token's state. I'll reword the comment above the check so it says the cancelled call is caught and the slot is then deleted.

Edge cases. Task.Delay(1500) and the reload calls get no token, so a cancellation after the post has returned still reaches the check through the normal path. Moving result into the try block limits its scope. It looks unused afterwards, but I must confirm no handler reads it later, or that handler will no longer compile. After a cancelled upload the preview reload and the change callback still run before the deletion. I'm leaving that ordering as it is for now.

Nothing else in the handlers needs to change. The tests need extra usings for HttpClient, dependency injection, Blazored local storage, IBrowserFile, configuration and the shared model namespaces.

The test should build the component with an HttpClient whose handler blocks on the upload path until its token is cancelled. It signals through a TaskCompletionSource that the upload has begun, records every body posted to "/DeleteTemplateImages", and answers the other startup calls with small canned JSON. That includes a tiny PNG for the logo load. A fake IBrowserFile supplies the picked file. The test starts an upload, waits for the start signal, closes the loading dialog, and then asserts two things: the handler completes without throwing, and exactly one delete request for the slot is recorded. Covering one slot in the test is enough, because the fix is the same in each handler.